The editor job tests and the doc2chm tests each start outside programs their own way. The editor job tests have a private helper that runs svnadmin and svn and returns their output. The doc2chm tests build their own process start with MONO_IOMAP set. This duplication means fixes drift apart. For example, only one of the two sets the Mono path mapping, and only one reports an exit code. We want one shared way in the test harness to run a program in a folder and get back both its exit code and its output, and every test should use it.

Right now EditorJobsTests has a static `run(dir, exe, args)`. It starts the program with UseShellExecute off, redirects standard output, sets the working directory, reads the output to the end, waits for exit, and returns the text. It drops the exit code. Doc2chmTests does almost the same thing in its own helper, plus it sets MONO_IOMAP=all and returns ExitCode, with the output through an out parameter. I want one helper on EditorHarness with the shape `int Run(dir, exe, args, out string output)`, since the doc2chm tests need the exit code and the editor tests only need the text. Setting MONO_IOMAP=all for every program seems harmless for svn, and it is what the Mono-run doc2chm.exe needs. I'm noting that in the helper's comment.

In this file I delete the private `run` and the System.Diagnostics using, which nothing else here needs. The svnadmin create, svn import and svn checkout calls become `Run(..., out _)`, because their output was ignored before too. The status check declares `status` first and passes it as the out argument. The asserted lines ("A       Gear.xml", "D       Old.xml" and so on) stay the same. This assumes the file already has `using static EditorHarness`, as the calls to Open, Click and Call suggest, so the unqualified Run should resolve. That is worth confirming when it compiles.

I'm still ignoring exit codes in the svn setup. Checking them would be stricter, but a failed setup already shows up as a failed status assertion. Doc2chmTests will pass an empty working directory, so I need to check that ProcessStartInfo treats that as the current directory. The test should keep proving the same outcome: after the editor's svn processing, `svn status` in the working copy lists the added and deleted files.